Inlay products priced under a store's price system set to the tiered labour-fee mode come back from InlayProductList without the tiered labour fee in their sell price. Stores that use tiered labour fees therefore see inlay prices that are too low. The sell price should include the matching tier's labour fee per gram, together with the gold price and the per-gram add-on. A test should lock this in so it cannot regress.

In the FeeCategoryMode == 3 branch of the inlay pricing, the code looks up the labour tier using saleOtherFeePrice and writes the tier's AddValue (or saleOtherFeePrice + 50 when no tier matches) back into saleOtherFeePrice. The sell price is then built from otherAddPrice, accessories and goldPrice, so the tier result never reaches it. I will move the lookup and both assignments onto otherAddPrice, which is what the sell price actually reads. The +50 fallback stays as it is. The accessories multiplier is looked up with accessoryFeePrice alone, even though the value it scales is otherAccessoryFeePrice (accessories plus other labour). I will key the lookup on otherAccessoryFeePrice and add the accessory total to the sell price once, instead of multiplying it by the gold weight together with the per-gram parts.

For the test, I set up a store with MainStoneMark = 1 on P1-v2-tier. I save a price scheme with one labour tier from 0 to 100 that adds 8, set GoldPriceUnitA to 20, pass empty accessory, rate and gram-weight lists, and enable it. For the 10 g product the sell price should be 10 × (500 + 20 + 8) = 5280. Leaving the accessory list empty means the multiplier falls back to 2. I expect the accessory amount for that product to be zero, but that still needs a look, because any non-zero value would change the expected number.